In the menu handler that opens the configurator for a transfer document (Prevodka), the local variable is misspelled `formDokladm`. The name should be corrected so it reads consistently with the `FormDoklad` type and with naming elsewhere in the codebase. Behaviour must stay exactly the same.

The handler takes `sndr.Form`, casts it with `as` to `FormDoklad` into a local called `formDokladm`, and then uses it three times. Once it checks `formDokladm.Doklad is Prevodka prevodka`, and twice it reads `formDokladm.StavEditace` to compare it against `TypPraceSDatyEnum.Oprava` and `Zalozeni` before calling `form.OpravitNested`. The trailing "m" is a typo, and it makes the name look like it means something different from `formDoklad`. I am renaming it to `formDoklad` at the declaration and at every use in this method, and nothing else. Similar typo renames are going on in neighbouring files, such as `pohoby`, `proced` and `paramet`.

The `as` cast followed by direct dereference stays as it is. Reworking it would change behaviour, and this is meant to be a pure rename. I should make sure the new name does not clash with another `formDoklad` in the same scope. A successful build and the existing behaviour of the configurator menu item are the only things to confirm.